The generated controller files in the Companies community module have built up many `using` directives that nothing in them references. This adds noise and needless namespace coupling, and it makes the generated code harder to read. Trim each file to only the imports it actually uses.

This file sits in the `AlneDex.Mvc.Community.Companies.Controllers.Generated` namespace. Its header imports `ReferenceDataHandler`, its `ClientWrappers`, the attachments data contracts, `ProcessHelpers` and `LinqExpressionsHelpers`. I believe nothing in the file body refers to types from those namespaces. The same pattern shows up across the sibling generated controllers, where service-gateway, CM-management, archive, workflow and aliased imports such as `Stsl`, `Cm`, `Constants` and `WebTransaction` look unused. Removing imports only, with no code edits, keeps the change behaviour-neutral.

The main risk is that an import I judge dead actually resolves an extension method or an attribute type. Removing it would then break the build or quietly switch overload resolution to another namespace. So before removing each one I check its usage against the real file, not its name, and I keep `System.Linq.Expressions` and the TreeModel imports. The check is a clean build of the project with no new warnings and existing controller tests still passing. If these files are regenerated, the generator templates probably need the same cleanup.